On Mono, reordered or newly added columns in an already-bound DataGrid (for example the creditors-back grid) do not show their data correctly after the stored column layout is loaded. Columns should bind and display in their saved order on Mono.

Today, loadColumns in mainForm re-adds the column styles to grid.TableStyles[0] in the stored order. When the grid is already bound, it then tries to fix up Mono by setting by hand the PropertyDescriptor of each column style that has none yet. It finds each one through BindingContext[DataSource, DataMember].GetItemProperties() by MappingName. That manual patch is not enough: Mono evidently rebuilds its bindings only when DataSource is assigned, so the columns still don't bind properly. I'll drop the descriptor hacking and instead, when DataSource is non-null, save it, set it to null and assign it back. That forces the normal binding path and doesn't rely on Mono honouring hand-set descriptors.

The creditors-back form also changes. Right now it binds before it rebuilds its column styles. It should set DataSource to null first, build the columns, call loadColumns, and then bind ds_creditorsback.Tables[0]. Then the columns bind once, already in their final order, and the rebind branch is skipped there. The rebind probably resets the current row or scroll position, which is acceptable on layout load. A test should load a stored reordered layout into a bound grid and check that every column shows data in the saved order.